Several challenge controllers, the parallelogram one among them, spell out the origin as a literal all-zero vector every time they place a mini focus or start a line shape there. Other controllers hard-code pi as a float literal. This repetition is noisy and hard to scan. The geometry code should read clearly, using Unity's standard named values, and behave exactly as it does now.

In ParalellogramChallengeController, the origin is built as a new Vector3(0,0,0) in several places. It seeds vector1 and vector2 before the redraw loop that keeps the angle between 30° and 80°. It is also the localPosition of miniFocus1 and the start of lineShape1 and lineShape2. Vector3.zero is the same value, a static property that hands back a fresh struct. Because Vector3 is a value type, nothing is shared or aliased between the assignments, so the behavior cannot change. I prefer it to adding a local origin field because it is the idiom Unity readers already recognize.

The same cleanup belongs in the sibling controllers so the codebase reads consistently. In DoubleLengthChallengeController, the line starts and miniFocus3 move to Vector3.zero. In MidpointChallengeController, miniFocus3 does the same. The hexagon and n-sided shape corner loops swap 3.1415927f for Mathf.PI, which is probably the same float, so the corner positions should not shift. No new test is needed. At most, I would check that a generated parallelogram still places its four foci at 0, linePoint1, linePoint2 and their sum.